Pressing Cancel in the file browser does not reliably return the user to where they started. From the wall picker, the information panel's picture button or the import grid, Cancel should go straight back to that picker or menu, leaving no picture selection pending.

Today the cancel button runs module.CloseFileBrowserModule first and menus.FileBrowserCancel second. The comment I plan to write assumes that FileBrowserCancel decides where to go back by checking the music flag, and that closing the module ends a music browse and returns it to its menu. If so, the present order makes FileBrowserCancel see a state the close has already changed. That probably explains the wrong destination, though I still need to confirm it in both methods. Nothing on the cancel path tells the PNG browser that no picture was chosen, so a picture browse is left with pngBool set.

My fix keeps the existing handlers and reorders them: FileBrowserCancel runs first while the flag is still intact, then CloseFileBrowserModule. After that I add Find<PNGFileBrowser>().NoPNGSelected, so a picture browse returns to the menu it came from and clears its pending state. I need to check that NoPNGSelected does no harm when the browse was not for a picture. Tests should cover three cases. Cancel from WallAddPng should leave TWOSURFACE_WALL_SELECT active with pngBool false. Cancel from the information panel should leave infomationPanel as the current menu. Cancel in an import browse should return to EXPLORE, and a later pick should still work.